The upright-bank test (the one checking that a bank draws its height line) duplicates the whole scene setup the shared route helper already performs: starting the game, waiting for the material factory, finding the GameManager and instantiating the prefab. It repeats all of it only because it needs to set ratioPo to 0 before generation. The duplicate can drift from the shared path. The test should reuse the common helper while still setting inspector values before the model is generated.

The OnRoute helper starts the game under the model type's name and waits up to 50 ticks for CommonUtils.materialsStandardFactory. It then instantiates manager.objectPrefabs from the GameManager, assigns lstPositions, and calls Generate on the first point and then GenerateCost. It gives the caller no way to set fields before Generate runs. UprightBankDrawsItsHeightLine needs ratioPo = 0 in place at generation time, so it copies the bootstrap inline. Its copy also never calls GenerateCost, so the two paths already differ.

I'll add an optional Action<T> setup parameter, defaulting to null, and invoke it right after instantiation, before lstPositions is assigned and before Generate. That order matters. Inspector values like ratioPo drive generation, so they have to be set first. Invoking the callback after the helper returns would be too late. I prefer a callback to adding a ratioPo parameter because the helper is generic over BaseModel, and other tests will probably want different fields. Because the parameter is optional and null is guarded with ?. , existing callers keep working unchanged. The only behavioural change for the rewritten test is that it now goes through GenerateCost as well. That should be harmless, but I still need to confirm it doesn't disturb the bank's line objects.

The test itself keeps its assertions: it finds the single "岸坡" component, calls StartDrawLine on its lines, and expects a Text reading "高h:1000mm". Those still pin down the outcome. The lambda parameter is named bank, and the test later declares a local called bank as well. I should check that this compiles under the project's C# version, and rename one of them if it doesn't.